The printer startup and print-confirmation code is harder to read than it should be. A local variable is named exactly like the `Thread` type it holds, and byte values are wrapped in casts that add nothing. The code should be tidied for readability and consistency with the sibling printer code, without any change in printer behaviour.

At startup the code creates the worker with a local named `Thread` of type `Thread`, then sets `Priority` to BelowNormal, `IsBackground` to true and calls `Start` on it. C# accepts this, but a reader cannot tell at a glance whether `Thread.Priority` refers to the type or the instance. It would also blur the reading of a static call such as `Thread.Sleep` if anyone later wrote one in that scope. I'll rename the local to lower-case `thread`, which is the usual convention. The sibling printer class has the same pattern, so I'll rename it there too.

In the print path, `PrintID` is cast to byte in the `0x1C, 0x72` command array, and the masked status byte `_PrinterStatus[3] & 0x7F` is cast to byte before it is compared with `PrintID`. `PrintID` is probably already a byte, and the masked value fits in a byte and is promoted to int for the comparison anyway, so both casts are redundant and I'll drop them. I need to confirm the declared type of `PrintID` still lets the array initializer compile. In the other class, the literal 18 in the `BytesToRead` wait loop should become `STATUSLENGTH`. A test should check that the same ID byte is sent and that completion is still detected when status byte 3, masked with 0x7F, equals that ID.